Many business classes reach the host application object through an explicit downcast, `((GARRERIAMainBase)GARRERIAMain)`, every time they need the database, the table or field manager, the current user or parameter-name building. In the check-in/out query code this cast repeats on nearly every line. It clutters the code and hides what is being called. It also ties each call site to one concrete base class, so any other host implementation fails at runtime with a cast error. The goal is for these members to be reachable directly from `GARRERIAMain`, with the queries, parameters and conditions producing exactly what they produce today.

Right now the loading routine in this class builds its SQL in several steps. It gets the reverse-org step for the current employee and adds the checker table if it is missing. It loads an org table through `TableManager.LoadTableByCommand` if that one is missing too. It then concatenates the format pieces, creates a command with `DbMain.GetSqlStringCommand`, binds four parameters (two `DbType.DateTime`, one `DbType.String`, one `DbType.Int32` that falls back to `DBNull.Value` when `Pr_Org_Id` is empty), clears `DataTable`, and fills the dataset. `GetCondition` and the second condition builder append fragments that call `BuildParameterName` whenever `Status` or `Pr_Org_Id` is non-empty. Every one of those accesses goes through `((GARRERIAMainBase)GARRERIAMain)`.

The casts are there because the declared type of `GARRERIAMain` probably did not expose `UserInfo`, `TableManager`, `DbMain`, `BuildParameterName` or `FieldManager`. Only the concrete base class did. So each caller had to assume the runtime object is a `GARRERIAMainBase`. Once the declared type carries those members, the casts are pure noise, and I can drop them wherever they appear.

I considered a smaller local fix: cast once into a local variable at the top of each method, or add a private helper property that returns the cast object. That would tidy this file, but it keeps the hidden assumption about the concrete type. It would also have to be repeated in every business class. The same pattern shows up in the Rendara, OfficeManagement and Recruitment field loaders, where each `FieldCollection.Add` casts before reaching `FieldManager`. Fixing the declared type once and then writing `GARRERIAMain.X` everywhere is more consistent, and it lets the compiler check the member access instead of a runtime cast.

Behaviour should not move at all. The method names, argument order, `DbType` values, the null fallback for `Pr_Org_Id`, the table-existence checks and the `StringTable` lookups all stay as they are. Only the receiver expression changes. One subtle difference: if some caller ever supplied a host that was not a `GARRERIAMainBase`, the old code threw an invalid-cast exception. The new code would call the member on whatever object is there. That is the intended improvement, but I still need to check that no override or explicit interface implementation changes which member is actually bound. If the declared type reaches the members through an interface, an explicit implementation on the base class could route differently than the class members did.

Beyond this file, I have to update the declaration of `GARRERIAMain` so those members are visible on its type. That means either widening the interface or changing the property type, whichever the project uses; it still needs a look. Then I go through every business class that uses the cast, because leaving some behind is harmless but inconsistent. The field-loading classes are the bulk of that work. I also need to make sure `UserInfo.EmployeeId`, `TableManager` and `BuildParameterName` have the same signatures on the declared type, so overload resolution does not shift.

For tests, the build itself is the first check: every direct access must compile against the declared type. After that, a test with a stub host implementing only the declared type should run this load path. It should confirm the command receives the four parameters with the same names, types and values, including `DBNull.Value` when `Pr_Org_Id` is empty. It should also confirm that the condition text with `Status` and `Pr_Org_Id` set matches what the casting version produced.